The order test suite only covers the order classes themselves. We also need tests that drive the order screens the way a user does: modify, search, reprint, invoice and create a client. That catches regressions in the forms, not just the logic. Those tests need a saved order to start from, built the same way the existing tests build one.

Today PedidosTests has a private shared helper, PedidoGuardado. It opens a session, creates a client and a branch, and saves an order with one line of 2 units at 121 plus an exchange line, the way FrmPedido saves it. It returns the ClsPedido and passes the branch back through ByRef. The new screen-level test class, PedidosPantallaTests, needs exactly that starting state. For example, it opens FrmAdmPedidos for the client, changes a line's quantity to 5, and checks that two lines are still stored. Copying the helper would split the fixture into two versions that could drift apart, so I'm making it Friend instead. That keeps it inside the test assembly and lets the other class call PedidosTests.PedidoGuardado.

Both classes touch the database. The new one is in the "BaseDatos" collection, and PedidosTests probably has to be in it too so the two don't run in parallel. That is worth checking. The assertions should fix what the helper guarantees: the number of lines and the edited quantity.